The move-search code in the player class is hard to read because of unclear and unprofessional names. The root-move list carries a stray "2" suffix. The human-player flag is just called `hrac`, and a parameter reuses the class name `Hrac`. The root search depth and the time deadline have names that don't say what they hold. One local variable has a vulgar name. The move's score accessors in `Tahxy` are also named obscurely. I want all of these to have descriptive Czech names and the code tidied up, with no change to how the AI searches or which move it picks.

Today `Hrac` keeps the moves considered at the root in `MozneTahy2`, and there is no other list it could be told apart from. The field `hrac` says whether the player is human. `Chloubka` holds the depth the search starts at, which both `MiniMax` and `AlfaBeta` compare against to spot root moves. `generatorcasu` is the deadline after which a node evaluates statically instead of expanding. None of these names says what the value means. I have to reread the comments every time, and `ZmenHrace(bool Hrac)` is worse still: its parameter has the same name as the class it sits in.

The plan is a pure rename, with behaviour kept identical. The list becomes `MozneTahy`, the flag `jeClovek`, the depth `pocatecniHloubka` and the deadline `limitCasu`. The constructor parameter `hracx` and the `ZmenHrace` parameter both become `clovek`, and the XML doc `param` tags have to follow, or the docs will point at names that no longer exist. Inside `MiniMax`, the root-move local gets the neutral name `tah`. On `Tahxy`, the score field `vzalcena` and its accessors `Vzalcena`/`VratVzalcena` become `cena`, `ZmenCenu` and `VratCenu`. That reads as "set price / get price", which matches the existing doc comment about the move's evaluation.

While I'm in there I'll drop two dead initialisations. `generatorcasu = new DateTime()` is overwritten on the very next statement by `DateTime.Now.AddSeconds(cas*0.95)`. Both search methods also create `new ArrayList()` only to replace it immediately with the result of `UkazTahy`. Removing these changes nothing observable, so I don't need to touch the search logic itself. That is deliberate: mixing algorithm changes into a rename would make any later difference in move choice hard to attribute.

One edge case needs care. In `Tahxy.ZmenCenu` the parameter is already called `cena`, so once the field is renamed too, a bare `cena = cena` would assign the parameter to itself and silently never store the score. The setter therefore has to write `this.cena = cena`. I'd rather keep the natural parameter name and qualify the field than invent an awkward parameter name. The comment in `AlfaBeta` that mentions `MozneTahy2` must also be updated so it names the real field.

Beyond this class, anything else that calls `Vzalcena` or `VratVzalcena` on `Tahxy` will stop compiling. I need to search the project for those, though probably only the player's search uses them. The public members `VratTypHrace` and `ZmenHrace` keep their names, and only their internals and parameter names change. So callers are affected only if something passes these as named arguments, which I should check but don't expect. The constructor signature keeps the same types and order.

For tests, the thing to pin down is that nothing behavioural moved. For a fixed position, difficulty and algorithm choice, the chosen move should be the same as before under both `MiniMax` and `AlfaBeta`. A `Tahxy` should return from `VratCenu` exactly what was passed to `ZmenCenu`, which guards against the self-assignment trap. `ZmenHrace` followed by `VratTypHrace` should round-trip the flag. Calling the search twice in a row should not leak root moves from the first call, since `MozneTahy.Clear()` still runs before each search.